Several database-connection views throw a NullReferenceException when the user selects a connection or double-clicks one and nothing is subscribed to the view's events. Affected are SelectionChanged, ConnectionClicked and DefaultAction in the DSN connections list, the DataHub connection list, the connection list, the connections dialog and the database tree. A view hosted before its presenter attaches, or used without a listener, should just do nothing for that event. Selection bookkeeping should keep working as it does today. The doc comments that describe the current throwing behaviour should be corrected.

In the DSN connections list, _connectionsTable_SelectionChanged invokes SelectionChanged directly before assigning SelectedItem. With no subscriber, the event delegate is null and the call throws. It throws before SelectedItem is set, so the selection state is never updated either. The same happens in the later handler that builds a one-item list from SelectedItem and raises SelectionChanged before calling outputFields.Focus(): the focus call is skipped. outputFields_MouseDoubleClick raises ConnectionClicked unchecked whenever SelectedItem is non-null. The doc comments state this outright and even contrast it with the schemas view, which already checks for null. The sibling views share the same pattern with ConnectionClicked and DefaultAction.

The fix I want is to guard each raise with a null check on the event, following the schemas view. That way the rest of each handler still runs: SelectedItem gets assigned, the selected-item collection gets built, and focus still moves. I could instead give each event an empty default delegate. But that changes the declarations, and it would make the raise unconditional on purpose. A local check at each raise site keeps the ordering comments true, since handlers still see the previous connection, and it touches nothing else. I'm not copying the delegate into a local first, because these handlers run on the UI thread. Where the condition already wraps only the raise, or the raise and a cast, as in the tree view and the DataHub double-click, folding the null check into the existing if is equivalent and reads more simply.

Each summary comment that says the handler throws needs rewording. The remarks about argument choice and ordering stay, such as passing the grid's own selection rather than SelectedItem. A test should construct each view with no subscribers and check three things: a selection change doesn't throw, SelectedItem is still updated, and a double-click or Return with a selected item is a no-op. With a subscriber attached, the event should still fire once with the same arguments as today.